PlugIn package items do not survive a round trip through the package metadata JSON. On write they produce no output, and on read "PlugIn" is not a known type. Plug-in packages should serialize and deserialize like the visualization items, so their component items are kept when browsing a repository.

The converter's WriteJson only emits an object for VisualizationStyle and VisualizationExtensions. Every other PackageItem subtype, PlugIn included, falls through and writes nothing, as the comment openly states. ReadJson switches on the "Type" string and throws JsonSerializationException("Unknown package dependency") for anything it does not recognize. Together these mean a PlugIn item is silently dropped on write. A hand-written or older document naming it would fail on read. Either way the item never comes back as a PlugIn.

I'll follow the existing pattern rather than build something generic. PlugIn gets its own else-if branch that writes an object whose only property is Type "PlugIn", and ReadJson gets a matching case that creates an empty PlugIn. The comment about other subtypes stays, minus the PlugIn mention. The repository test should pin down that a browsed Tools package's single component yields exactly one item of type PlugIn after going through the proxy.